The method that chains connected curves into a contour is very hard to follow. Its locals are named vector3_1 through vector3_4, poly3, and curve1 through curve6. The comments talk about "point1" and "point2", and nothing in the code says which variable is the chain's open start, which is the open end, and which holds the previous value. Anyone debugging a wrong contour has to work this out again each time. Please give these locals names that say what they hold. Behaviour must not change at all, including the returned contour, its closed flag, and the debug log output.

The method starts from the selected curve, which can be a BaseArc, BaseLine or BasePoly. It takes that curve's two endpoints in view-manager coordinates. It then calls ObtainAdjecantObject over and over, passing both ends by ref. Each pass finds one more connected curve. The polygon is only seeded from the selected curve once a first neighbour exists. To decide which side grew, the method compares the current ends against copies of the previous ends. It then prepends or appends the new curve's points, oriented so the junction point is skipped. At the end, a duplicate closing point is dropped and the polygon is marked Closed, and the result goes back to world coordinates.

The logic is sound. The problem is the names. vector3_1 and vector3_2 are the live open ends of the chain. vector3_3 and vector3_4 are snapshots of those ends from the previous pass. poly3 is the contour being built. Six curveN locals hold type-cast views of either the selected curve or the neighbour just found. Names like curve4 are reused for both roles, so a reader cannot tell which object a cast refers to.

I will rename the locals by role. The live ends become chainStart and chainEnd, the snapshots become previousStart and previousEnd, and the polygon becomes contour. The first casts, which only read endpoints of the selected curve, become selectedArc, selectedLine and selectedPolyline. Inside the loop, both when seeding and when handling baseObject, the casts become arc, line and polyline. Those are scoped inside separate blocks, so reusing the short names cannot collide. poly3b, which holds the discretized arc, becomes arcPoints. I am leaving ObtainAdjecantObject alone despite its spelling. It is a method rather than a local, and renaming it would reach beyond this body. It probably deserves its own separate cleanup.

I could also have folded the three repeated type switches into a helper that returns view-manager points for any curve. That would be a real refactor, though. The arc path discretizes, the line path inserts only one far-end point rather than skipping index 0, and the polyline converts a Polygon. Merging them risks subtle changes in orientation or in which points are skipped. A rename alone lets the next person see clearly what such a refactor would have to keep.

The comments need updating so they use the new names, for example "contour stays null" and "previousStart and previousEnd keep the previous ends". Some wording still says "point1" and "point2". That now reads as the two ref parameters of ObtainAdjecantObject, which is acceptable. Nothing else changes. The chainStart and chainEnd variables stay passed by ref. The CopyValuesFrom updates of previousStart and previousEnd stay in the same branches. The null guard on missing endpoints stays, and the closing logic using FirstPoint, LastPoint and Closed stays as it is. The log message still formats the contour object, so the logged text is unchanged.

Since this is a pure rename, the main check is that the build succeeds and the results are identical. A useful test would cover chains that grow at the start, at the end, and at both ends. It should mix arcs, lines and polylines, some of them reversed. It should assert the exact point order and confirm that a loop ends up Closed without a duplicate last point. It should also confirm that a curve with no neighbours returns null. If existing tests cover this method, running them before and after should be enough.